In the Revit update code, the boolean that carries each method's overall result is named `flag`. That name gives no hint of what true means. The value starts true and is cleared by a failed pipe or sprinkler update, a document title mismatch, a transaction that fails to commit, or an exception, and readers have to trace all of that to learn it means "everything succeeded." The update methods in this file, and the related update classes, should name that result after what it reports. Behaviour, return values and failure messages must stay exactly as they are.

In this file's update method, `flag` starts as true. It is cleared by `&=` with each `UpdatePipe` result, by a title mismatch (which also sets `FailedString` and breaks out of the loop), by the result of `transaction.Commit()`, and by each `WriteFlowToSprinkler` call made after the commit. It is also forced false in the catch block and in the finally block when the transaction did not reach Committed and gets rolled back. `WriteFlowToSprinkler` uses the opposite convention: its `flag` starts false and becomes true only after its own transaction commits. In both methods the variable means "succeeded," so I'll rename it `succeeded`. Putting "has failed" in the name instead would mean inverting every `&=` and every literal, and I want a rename that changes no logic.

The same name shows up in the sibling classes: the base `Update`, `UpdateElementInfo`, `UpdatePipe`, and the duct `Update` override. I'll rename it there too so the convention is the same across the hierarchy. While doing this I need to leave the existing semantics alone even where they differ between classes. The base `Update` overwrites the accumulated value with the commit result. This file and the duct override combine the commit result with `&=`. Switching one to the other is outside a rename. The base method also still assigns false right before `return false`, and `UpdatePipe` never clears its variable. Both stay as they are.

Since no behaviour changes, the tests only need to confirm that the results are unchanged. A title mismatch returns false and sets `FailedString`. A sprinkler write that fails after a successful commit still makes the result false. An uncommitted transaction is rolled back and reported as false. The project should still compile with no leftover `flag` references in these methods.